The parameter-reading code for family instances uses a cryptic local name, `mp`, for the Revit parameter it looks up. The name is repeated across GetTypeNumber, the mounting, housing and accessory type getters, the nested mounting family lookup, the collision-domain and panoramic flags, and all the lens and field-of-view getters. Nobody can tell what "mp" stands for, and it reads like "mounting parameter" even where the value is a lens ID or a range. I want the local renamed to something descriptive throughout, with no change in behaviour, so the code is easier to read and review.

Every getter in this area follows the same pattern. It calls LookupParameter, either on FamilyInstance.Symbol for the type-level values or on FamilyInstance itself for the lens and FOV values. It stores the result in a local called `mp`, checks it for null, and reads it with AsElementId, AsInteger or AsString. GetTypeNumber does the same with the name passed in, except that it does not check for null, then resolves the ElementId through the document and parses the nested type's name. The logic is fine. The problem is the name.

I'm not sure what `mp` was meant to abbreviate. Its first uses sit next to "AXIS Mounting", so it probably started as something like "mounting parameter" and was then copied into every later getter. Inside "Lens 3 ID" or "FOV_Horizontal_Range2" it is plainly misleading. Anyone reading one of these blocks has to stop and work out that it is just the Revit Parameter returned by LookupParameter.

I'm choosing `parameter` as the name because that is exactly what the object is: the result of LookupParameter. It also reads naturally in `parameter != null` and `parameter.AsString()`. I considered more specific names such as `lensIdParameter` or `mountingParameter`. They would add little, since each block is a few lines long and the literal parameter name sits right beside it. Per-site names would also make the near-identical blocks drift apart and harder to compare. I also considered pulling the repeated try/lookup/null-check into a shared helper, but that changes structure and exception handling, and I want this to be a pure rename.

The edge cases come from scoping. Each `mp` is declared inside its own try block or method body, so renaming every one to `parameter` cannot collide between getters. I still need to check that no enclosing scope already declares a `parameter` local or field that the new name would shadow or clash with. That matters most in the larger property bodies around the mounting lookup and GetTypeNumber. The compiler will catch a true clash, but a shadowed field would compile silently, so I'll look.

Behaviour stays as it is. Every lookup string is unchanged, including the concatenated "AXIS Collision" + " Domain Support" and the inconsistent casing of "Fov_Vertical_Range2" next to "FOV_Vertical_Range1". Symbol versus instance lookups are unchanged, and so are the defaults in the else and catch branches. I'll leave those oddities alone rather than fold fixes into a rename. The comments mention the lookups but never the old variable name, so none of them need editing. Since the rename covers only locals, nothing outside these methods should be affected.

No new test is needed for a local rename. Any existing tests covering these getters should keep passing: missing parameters falling back to their defaults, type names parsed to integers, "Generic" giving 0, and lens and range strings read back unchanged. If coverage is thin, a useful test would fix that contract with a missing parameter and a present one for a couple of representative getters. That way any later consolidation of these blocks has a baseline to check against.